The reputation thresholds behind faction unrest are hard-coded as bare numbers: a faction at 3 or below is "in the red" and may start a plot or revolution, and a faction at 4 or above defuses a pending plot or revolution. The same literals recur in gameplay, the splash screen, faction buttons, reputation icons and the turn reports. Tuning the danger zone means hunting down every copy and risking a mismatch between what the game does and what the UI shows. The thresholds should be defined once, with the current behaviour and visuals exactly unchanged.

Today `Gameplay` decides unrest from raw integers. When it processes disorders, a Plot or Revolution is cancelled once `faction.Reputation >= 4`. When it rolls new unrest, `Reputation <= 3` with a coin flip from `Help.Random.Next(2)` starts a Plot, and otherwise a Revolution, resetting `PopularPassion`. The same `<= 3` test marks a faction "was red" for `RealPlayer`, lets an Attempt trigger `ShowSplash`, and switches the music to `BGM.Warning`. `Splash`, `FactionButton`, `ReputationIcon`, `ReportControl` and `FactionReport` each repeat `3` on their own for red sprites, colours, warnings and the red-zone cross animations.

The problem is not a wrong value but duplication. Nothing ties the `3` in the warning-music check to the `3` that decides whether a plot fires, so a later tuning change would probably miss one site and leave the UI out of step with the rules. I'll put the thresholds in shared constants on `GameConst`, which every one of these classes can reach, and replace each literal.

I could write the safe check as `> warning level` and keep a single constant, but "resolving a disorder" and "entering the red" read as different rules. I'll name both: a warning level for every `<= 3` and `> 3` comparison, and a safe zone for the two `>= 4` checks. To keep behaviour unchanged, the warning level must be 3 and the safe zone 4. They also have to stay adjacent. If someone widens the gap, reputations in between would neither start unrest nor defuse it, so a comment on the constants should say so. The gold threshold of `> 10` in `FactionButton` and `ReputationIcon` is a separate concept and can stay as a literal here.

Every call site has to move together. That covers the Attempt check in `Splash`, the warning counter in `ReportControl`, which fires on a crossing from `> 3` to `<= 3`, and both crossing directions in `FactionReport`. Tests should cover the boundary. At reputation 3 a faction shows red, counts as red for `RealPlayer`, and can start a Plot or Revolution. At 4 a pending Plot or Revolution is cleared. A report move from 4 to 3 increments `Warnings` exactly once.